The bulk-operation mapping code is very hard to maintain. The column-mapping state on the operation context and on each mapping object uses short names like hff, hef, hcp, hcy and hcr that say nothing about what they hold, so every change to key resolution, schema binding or staging-name logic means tracing what each field is. The library's public namespace is also moving from Persistence.BulkOperations to GarbeNia. I want the mapping pipeline to read in plain terms, under the new namespace, with no change in how columns are resolved, deduplicated or reported when missing.

Today the `BulkOperation` partial resolves include, output, delete-match and primary-key expressions into `ColumnMapping2` entries held in context collections named `hff`, `hef`, `hes`, `hea`, `hdz`, `heb` and so on. Each mapping carries its column in `hcp`, its accessor in `hcy`, its plain and escaped names in `hcr` and `hcq`, a staging name in `hcm`, and a primary-key flag in `hcv`. The logic is sound. It matches an existing mapping only when both column and accessor string agree, and it binds schema columns exactly by name or by lower-cased name with a duplicate check. But reading it means holding a private glossary in your head. The comments already have to explain which letters mean what.

I'm going to rename rather than restructure, and do it across every partial of `BulkOperation` and the context together. Half a rename would leave both vocabularies in play. So `hff` becomes `ColumnMappings` and `hef` becomes `InputMappings`. `hes` becomes `PrimaryKeyMappings`, `hfr` becomes `DestinationTable`, `hfj` becomes `DestinationCaseSensitive` and `jtf` becomes `DestinationTableName`. On the mapping, the fields become `Accessor`, `DestinationColumn`, `Name`, `DestinationName`, `StagingName`, `ColumnNameSource`, `IsPrimaryKey` and `Direction`. Method names on collaborators change too. `hdu.Resolve` becomes `Source.CreateAccessor`, and the table's `hpe`/`hpf` become `GetMatchingColumnsDictionary`/`GetFilteredColumnInformation`. The nested mapping fields `flz`, `fld` and `flc` become `SourceExpression`, `DestinationExpression` and `DestinationName`. The namespace moves to `GarbeNia` along with the `Internal` usings. Some names such as `hek`, `hdc`, `hdd`, `het`, `hnx` and `hpg` I'm leaving for a later pass, because I can't yet name them with confidence.

One spot is not purely mechanical. With `DestinationExpression` typed as a general `Expression`, the call to `ExpressionMemberExtensions.GetSingleMember` needs an explicit `(LambdaExpression)` cast. That cast throws if the destination expression is ever something other than a lambda. The `.PrimaryKey<TKey>(...)` path should always produce lambdas, but I want to confirm that. The throw would be caught by the surrounding try and wrapped, so it would surface as the same kind of resolution error rather than a new exception type.

I also have to be careful that the new names match what each collection actually feeds. `HasInputMappings`, `HasOutputMappings`, `HasPrimaryKeyMappings` and `HasNoDeleteKeys` now read `UpdateValueMappings`, `UpdateFormulaMappings`, `UpdateIndexMappings` and `DestinationInsensitiveMappings`. The predicate names and the collection names don't line up. I'm keeping the semantics exactly as they are, reading the same underlying collections. That pairing needs a separate look before anyone relies on the names to reason about behavior.

The namespace change breaks anyone who imports `Persistence.BulkOperations`. Callers, tests and docs all need their usings updated. Any reflection or configuration that references the type by full name needs checking too. The other partials and the DataTable preparation code must switch at the same time. That includes the `dataSourceValue` to `DataSource` move and `hej` to `OutputMappings`.

Tests should pin behavior, not names. A key declared twice through the same member should not produce a second mapping, and the existing mapping gets flagged as primary key once. A key reached through a different member path should get its own mapping. With `AutoMapColumns` on, the key mapping should stay out of `InputMappings` but still be in `ColumnMappings` and `PrimaryKeyMappings`. The exact binding should still throw "The following column could not be found in the table schema" for an unknown name. The case-insensitive binding should still throw the shared missing-or-duplicate message. The missing-column message should still include "On Table :" followed by the destination table name when it is set.